Hiding one property of an object in the property grid, or making it read-only, sometimes affects other properties too. Sometimes it affects other objects or types as well. For example, after SetBrowsable hides a property that never declared a Browsable attribute, unrelated properties can disappear as well. SetReadOnly can likewise make unrelated properties read-only. Calls to SetBrowsable and SetReadOnly should change only the named property of the given object's descriptor and leave every other property as it was. Forms that toggle visibility or editability at runtime currently show inconsistent grids.

Right now SetBrowsable and SetReadOnly both go through SetAttributeField. It looks up the PropertyDescriptor for strProperty and takes the attribute of the requested type from descriptor.Attributes. It then finds the first non-public instance bool field on that attribute type and overwrites it by reflection. That mutates the attribute object in place. The trouble is that these instances are not necessarily owned by the descriptor. When a property carries no Browsable attribute, the collection probably hands back a shared default such as BrowsableAttribute.Yes. Flipping its field changes the meaning of that singleton for every property that relies on the default. ReadOnlyAttribute has similar shared defaults. So the in-place approach is wrong at the root, not just in an edge case.

Instead, I'll build a fresh attribute and give the descriptor its own array. The callers create new BrowsableAttribute(bBrowsable) or new ReadOnlyAttribute(bReadOnly) and pass it to a SetAttribute helper. The helper copies every existing attribute whose exact type differs from the new one, appends the new one, and assigns the result through the non-public AttributeArray property of MemberDescriptor. That way nothing shared is touched. Matching on exact GetType() rather than assignability is enough for these two sealed-in-practice attribute types. I need System.Collections.Generic for the list. The existing try/catch and the null-descriptor early return stay. If AttributeArray cannot be found, the GetProperty result is null and SetValue throws, which lands in that catch. I should probably check that this is acceptable.

One thing to verify is whether TypeDescriptor.GetProperties returns cached descriptors, so that the change persists for later grid reads. The old code depended on the same caching, so the behaviour should match. A test should hide one property of an object and then assert that a second property without an explicit Browsable attribute still reports Browsable true. It should also check that BrowsableAttribute.Yes.Browsable is still true, and do the same for read-only.